The blue-nearest-the-base check in the map test looks up each point through the map by index, sorts every index by distance, and then fetches the nearest colour twice. It should read the points once and find the nearest one simply, keeping the same assertion.

Right now the test sorts every index with OrderBy, and the key selector calls Item<Point3d>(map, "points", i) for each index. That repeats a map lookup per point, and there are more than 100 points. The chosen colour is then fetched twice, once for R and once for B. The test already holds the points list from Items(map, "points"), so I can cast each element to a Point3d with CastTo and build the list of distances in one pass. Then IndexOf(distances.Min()) gives the nearest index, and I fetch the colour once into a local. That avoids a full sort just to find a minimum.

On ties, OrderBy is stable, so First returns the lowest index among equal distances. IndexOf also returns the first occurrence, so the chosen point does not change. The test still has to assert that the colour nearest the origin has R = 0 and B = 255. The checks on point count, matching colour count and the closed boundary stay as they are.